The three WIC bitmap proxy classes, for the Rgba32, Rgba64 and Rgba128Float pixel types, are declared partial. Nothing suggests they need to be split across files. They should be ordinary sealed classes, so that each one's whole definition is clearly in one place.

Right now WicBitmapRgba32Proxy, WicBitmapRgba64Proxy and WicBitmapRgba128FloatProxy are all declared internal sealed partial. Each derives from WICBitmapT of its pixel type and is documented to release its inner reference before the base class releases the native bitmap. The partial keyword allows other declarations of these classes to exist. Each class seems to carry its full body here, but I still need to look through the project for any other partial declaration of these names. If one exists, it has to be folded in or removed before I drop the keyword, or the build breaks because that other declaration is partial and this one no longer is.

Dropping the modifier should not change behaviour. Sealing, the base types and the disposal order stay as they are. I am doing all three classes together so they stay consistent. A build is the main check. An existing disposal test that checks the inner reference is released before the native bitmap, if one exists, should still pass unchanged.